PlayerOtherAI and the code around it are full of misspelled identifiers: "Refersh" for refresh, "Lang"/"Land" for lane, "WEIGTH"/"WEITH" for weight, "SHEILD" for shield, "seach" for search, "REARHINT" for rear hit. They make the AI code hard to read and search. Correct the spellings everywhere, including the public method that callers and tests use to stop the AI refreshing.

The AI class names its refresh timer refershWaitTime and its stop flag isStopRefersh. It exposes stopRefersh(), tracks lanes in readyChangeLang and lastLand, and has BaseAI constants such as ACTION_REARHINT_DISTANCE, SEARCH_BACK_WEIGTH, NORMAL_CAR_WEITH and the two SHEILD values. I want a plain rename to correct spellings like stopRefresh, readyChangeLane, lastLane, m_searchRes, isRefreshingAI and the WEIGHT/SHIELD/REARHIT constants. Values, comments and behaviour stay exactly the same. I'm not adding aliases for the old names. Keeping misspelled aliases would only keep the noise around. So every caller has to move at the same time: the Program driver that calls stopRefersh() at the end, and the test class.

In the tests, the method name AfterStopRefershACarCloseAheadNoLongerMovesIt carries the same typo, so I rename it as well and switch its call to stopRefresh(). Its assertions stay as they are. After the AI stops refreshing, a traffic car spawned 20 units ahead must not make the opponent leave lane 2 within 300 steps. That test is enough to show the renamed method still stops the AI. Subclasses or other scripts may touch the protected fields or BaseAI constants, so I still need to search the project for the old spellings before building.